Several things in the personnel editor behave wrongly. Removing portraits acts on selected rows, but the portrait grid can be picked cell by cell, so a row isn't selected cleanly. Every tab switch, even to unrelated tabs, pushes the grid's edits back to the images and refreshes the image combo and buttons; only opening the badging tab needs that. The smart ID field rejects letters, though IDs can be alphanumeric. The PIN field only checks for digits when left, and asks for confirmation whenever text is present, even for a loaded or generated PIN. The PIN should be checked the way the save checks it.

Today personnelTabControl_SelectedIndexChanged runs UpdateImagesFromGrid, UpdateSelectImageComboBox and UpdateImageTabButtons on every tab change, whatever tab is opened. The only reader of the synced images is the badging tab's portrait list, so I'll guard the sync and combo refresh with a check that SelectedTab is tabPageBadging. I'm dropping UpdateImageTabButtons from this handler. I still need to confirm the image-tab buttons get refreshed elsewhere, probably on grid selection changes. Since remove works on selected rows, LayoutControl should set dgvPortraits to FullRowSelect so a click selects whole rows.

The smart ID KeyPress filter uses char.IsDigit. Switching it to char.IsLetterOrDigit lets alphanumeric IDs in and still allows control keys like backspace. Pasted text bypasses KeyPress, so the Leave handler probably still matters; I should check what it does. For the PIN, the local validation only tests that the text is all digits, which is not what the save checks. Rather than duplicate rules, I'll call the existing ValidatePIN from the validation handler. First I clear PersonnelErrorProvider for textBoxPINGeneralTab so a stale error doesn't stick, then cancel if ValidatePIN fails. That gives the length check and, when the PIN is hidden, the confirmation check, both as the save does. I need to make sure ValidatePIN sets the error itself. TextChanged currently sets _needPINConfirmation from text length, so loading a record or generating a PIN demands confirmation. I'll set it to true only when the textbox is Focused, meaning the user typed. I never reset it to false here, so presumably the load path clears it. Worth checking.

Tests should pin down several things. Switching to a non-badging tab leaves the images untouched, and opening badging reflects the grid edits. Letters are accepted in the smart ID and punctuation is rejected. A programmatic PIN set does not require confirmation, while a typed one does. Leaving the field with a too-short PIN cancels validation and shows the error.